Looking up a merchant's MiGS account ids currently throws NotImplementedException, so any flow that needs to know which MiGS accounts a merchant holds at a given bank fails. It should return those account ids from the database, filtered by merchant and bank.

MiGSAccountDBHelper.GetMiGSAccountByMerchantRefId is only a stub that throws, and its second parameter is named p1, which hides what it means. From how it is used alongside the merchant ref id, it is the bank id, so I rename it bankId and document it. The body becomes one parameterised query through DataAccess.Query<int>. It selects "Id" from "MiGSAccount" where "MerchantRefId" and "BankId" match. It returns the list as-is, so a merchant with no account at that bank gets an empty list, not null and not an exception.

The MPGS and CyberSource helpers get the same treatment, so the three stay parallel. With the throw gone, the System using is no longer needed. Callers that pass the bank id positionally are unaffected by the rename, but any named-argument call using p1 probably needs a look. A test should check that only rows matching both merchant and bank come back, and that a miss yields an empty list.